The ride speed levels in the mount controller are plain numbers 0 to 3, scattered through the switch that turns a level into movement and through the stop-counting logic. A reader has to work out which number means stop, walk, run or hold still, and a change to the scheme could easily miss a spot. The levels should be referred to by readable names everywhere they are used, and behaviour should not change.

Today the switch on speed treats 1 as walk forward, 2 as run, 3 as zero forward with block set so the mount holds still, and anything else as back. Later, the stop counter sets `was` when `s_lastSent` is 1 or 2 and `forwardLevel` when `speed` is 1 or 2, and it counts a stop only when `speed` is 0 and `was` is true. These numbers carry meaning that only the comments explain. `RideRules` is where I want the named levels to come from. I will refer to them as `RideRules.SpeedStop`, `SpeedWalk`, `SpeedRun` and `SpeedTurn`. I believe those already exist there. If any are missing, they have to be added there with the values 0, 1, 2 and 3. They also have to be compile-time constants, or the switch cases will not compile.

I keep the `default` branch as it is rather than naming a back level. Today, every value that is not 1, 2 or 3 falls through to back, and that includes 0. Giving back its own case could quietly change that. The behaviour must stay identical. A test should still pin down several things: a drop from 1 or 2 to 0 counts one stop, and a repeated 0 or a 3 does not. A level of 3 should set block with zero forward.